After an index is accepted on the reading page, the app should move on to the photo step for that same reading and show the index that was entered. Today the photo page cannot receive that reading or index. The photo step also needs its view model connected to the page's photo image so a captured picture can be displayed.

ReleverPhotoPage has only a parameterless constructor. It creates its own ReleverPhotoViewModel and sets it as BindingContext, and OnAppearing builds a fresh one each time. No caller can hand it a view model for a specific reading. The reading page's navigation wants to push this page with a view model built from the local reading and the entered index. The view model will gain a constructor taking a Releve and the index. So the page needs a second constructor that accepts a ReleverPhotoViewModel, following the same pattern ItemDetailPage uses: call InitializeComponent, then assign BindingContext and the field together.

The view model holds an Image as PhotoImageSource. It probably uses this to display the photo it loads, so every place that creates or accepts a view model has to set PhotoImageSource to the page's PhotoImage. That means both constructors and OnAppearing. One catch remains. OnAppearing still replaces the view model, so an injected view model, and the index it carries, is discarded as soon as the page appears. That still needs a look. A test should check that a page built with a supplied view model binds to that same instance and sets its PhotoImageSource.